Calling several repository methods on ISitesRepository is clumsy for code that has no cancellation token to pass, such as cleanup jobs and one-off tooling. Each caller has to write CancellationToken.None or default by hand, and GetAdministrators also forces an explicit accountEnabled even when no filtering by account state is wanted. Its filter argument is also named as if it were a plain id list, when it is a FilterValue. Callers should be able to omit these arguments where that is the sensible default, with the parameter names matching what they hold.

ISitesRepository requires a CancellationToken on GetAllSiteInfosAsync, EnsureSite, GetAllBasicSiteInfosByIdAsync, GetSiteIdsFromSharePointObjectIds and GetAdministrators. Callers without a token have to supply one explicitly. GetAdministrators also takes a required bool? accountEnabled. Its doc comment already says null means "do not filter on account state", and the implementation only adds that parameter to the stored procedure call when accountEnabled.HasValue is true. So null is already the natural "no filter" value, but every caller still has to spell it out.

I plan to make the token default to default on those interface members and make accountEnabled default to null. For GetAllBasicSiteInfosByIdAsync the token sits before the already-optional siteType, so giving it a default keeps the parameter order legal and lets a call with only the tenant id compile. I am putting the defaults on the interface rather than reordering parameters or adding overloads. Reordering would break every positional caller. Overloads would double the surface that the repository class and any test doubles have to implement. The same approach is being applied to the other repository interfaces in this pass, so the result stays consistent. I am not touching GetAllBasicSiteInfosAsync, where the token sits before the optional siteTypes list, or the other members that still require a token. This pass only covers the members being loosened.

One subtlety is that C# default values come from the static type at the call site. The repository class keeps its signatures without defaults. Calls made through ISitesRepository get the new defaults, but anything that calls the concrete class directly still has to pass every argument. That is acceptable, because consumers probably go through the interface. I should still check for direct uses of the class, and for mocks or fakes that implement the interface, since those must keep matching the signatures.

I am also renaming GetAdministrators' second parameter from siteCollectionIds to siteCollectionFilter, in both the interface and the implementation. The implementation body uses the name in its emptiness check and when it builds the SiteCollections table-valued parameter. The behaviour stays the same: an empty filter still leaves SiteCollections out, so the procedure's own default applies. A rename does break any caller that passes the argument by name, so I need to search for named uses of siteCollectionIds: in GetAdministrators calls and update them. Similar parameter renames in the user and SharePoint-object repository interfaces need the same named-argument check.

Tests should cover a few things. Calling GetAdministrators through the interface with only tenant id and filter must not send an AccountEnabled value, and passing true or false must still send it. An empty filter must still omit SiteCollections. Calls through the interface that omit the token must compile and run with an uncancelled token, especially EnsureSite, since callers may depend on it returning the same id on repeated calls for the same site.